In Outlook 2003, when a folder contains items that are not mail, such as a task request, selecting one of them breaks the add-in. The code that enables or disables "CRM'e Gönder" on the CRM toolbar, the CRM menu and the context menu expects every selected item to be a mail. The button should simply turn disabled when a non-mail item is selected, and the add-in should keep working.

The selection handlers loop over Application.ActiveExplorer().Selection with the loop variable typed as Microsoft.Office.Interop.Outlook.MailItem. C# inserts a cast on every element, so a TaskItem or any other non-mail item throws an invalid cast before the null check runs. This probably leaves the buttons stuck in their previous state, showing enabled for something that cannot be sent. I will type the loop variable as object and use `as MailItem`. A non-mail selection then gives null, and the existing `item != null` branch already handles that. This is simpler than wrapping each loop in try/catch, and it keeps the rule of looking only at the first selected item. The same pattern appears in three places: the toolbar button, the menu popup and the context menu. All three must change together.

For the test, I will open the harness mailbox with a TaskItem after the mail message and select it with SelectMail(2). Then I will assert that "CRM'e Gönder" is disabled on both the CRM Toolbar and the CRM menu. The checks that follow, with an empty selection, still need to hold after that.